The method that fills the insert command for an item has explicit casts on values that probably already have the right type: int casts on FileType, WhitelistCloudResult, DalrilinLLMResult, FirewallStatus, WebApp, UserWebApp, VulnerableApp and UserVulnerableApp, and a string cast on CommandLine. Other parameter lines in the same block pass their properties as they are, so the casts add noise and suggest a type mismatch that may not exist. The wanted result is a uniform, easier-to-read parameter block. What gets written to the database should not change.

The block builds one parameter per column through the Storage helpers (SetDateTimeTypeCommandParameters, SetIntTypeCommandParameters, SetStringTypeCommandParameters, SetInt64TypeCommandParameters, SetDoubleTypeCommandParameters). It then returns whether ExecuteNonQuery affected exactly one row. Most lines pass the item property directly, for example UserFalsePositive and ScanResult to the int setter, and FileSize to the Int64 setter. A few lines cast first: (int) on FileType, WhitelistCloudResult, DalrilinLLMResult, FirewallStatus, WebApp, UserWebApp, VulnerableApp and UserVulnerableApp, and (string) on CommandLine. When a reader sees those casts, they expect an enum or object-typed property and go checking for a conversion that may not be needed.

I plan to drop the casts and pass the properties directly, like the other lines. Whether that is right depends on the property types. If they are already int and string, the casts are identity conversions, the compiler resolves the same helper overloads, and the bound values stay the same. I still need to check each property's declaration before I rely on that. If any of them is an enum, removing (int) either fails to compile or binds a different overload. In that case I keep the cast, or change the property type on purpose. I will not let an implicit conversion slip in quietly. CommandLine needs the same check. If it is object-typed, the string cast is doing real work.

The same cleanup belongs wherever this pattern repeats. The other insert path that passes CommandLine with a (string) cast should match, so both writers stay consistent. There is similar noise elsewhere that I want to clear in the same pass. Literal arguments to Registry.GetValue and to WriteHKLMRegistryValue are wrapped in (object). Some Welcome form controls have unclear names, CPB, CPB2 and CPB3, which I want to rename to pbLogo, btnClose and btnMinimize. Any designer wiring and event handler names that refer to the old control names have to follow the rename.

This is a behaviour-preserving change, so the test I care about is a round trip. Insert an item with non-default values for every affected field, including a null or empty CommandLine, read it back, and confirm each column holds the same value as before. The test should also confirm that the insert still reports success when exactly one row is affected.